Loading a saved selection into this view model leaves it flagged as modified. Afterwards the user is prompted about unsaved changes they never made. Also, if the recalculation step throws, the loading guard never resets, so later recalculations are silently skipped. Loading should leave the state clean, and a failed recalculation should not block future ones.

In the setup method, IsDirtyState is reset to false, and then ShowVapourInjection, ShowBoosterCycleDiagram and ShowDefaultDiagram are assigned. The existing comment says their setters call StatusUpdated again, which sets the dirty flag back to true. So loading ends in a dirty state. I could reorder the assignments so the flags come before the reset. But the reset follows the recalculation deliberately, and the flags depend on viewModel values. The simpler fix is to clear IsDirtyState once more after the three flags are set, and to update the comment to match.

Separately, the recalculation method sets _loadingInProgress to true, does its work and resets the flag at the end. If the factory or any assignment throws, the flag stays true. The `if (!_loadingInProgress)` guard then turns every later call into a no-op. Wrapping the body in try/finally guarantees the reset. IsDirtyState = true stays inside the try, so a failed run does not mark the state dirty. Tests should check that IsDirtyState is false after setup for both EVI and booster models. They should also check that a recalculation runs normally after an earlier one threw.